The main window's header promises, in its own description, to show a teacher the class and discipline they are working in, but today it only shows the user's name and a school-year string. A teacher has nowhere to choose one of their classes, or a discipline they teach in that class. Screens opened from the menu therefore cannot tell which class or discipline to work on. When a teacher signs in, the header should list only their classes for the current year and the disciplines they teach in the chosen class. Other users should see no such choice. The school year should show its own designation.

Right now `MainWindow` builds a 56-pixel header holding one private label, `_lblUser`. Its text is the session user's name and "Ano letivo " followed by a year string. The constructor works that string out itself from `session.AnoLectivo.Inteiro`: the number, a slash, and the following year modulo 100. Nothing else goes in the header. The class summary already speaks of a class and discipline context for teachers, but the code does nothing with it. Menu entries have nothing to read, and tests can't see the label because it is private.

I'll add two drop-down lists to the header, one for the class and one for the discipline. They only become visible when `session.User.E_Professor()` is true. The class list is filled from `TurmaService.GetTurmasProfessor` for the session year and `session.User.IDProfessorInicioSessao`. The discipline list depends on the selected class, so I'll refill it from `TurmaService.GetDisciplinasProfessor` on `SelectedIndexChanged`, and once at the start so the first class's disciplines are ready. I could have added a separate picker screen, or made each menu screen ask again. Keeping the choice in the header means it is made once and shared. Screens read it through two read-only properties, `Turma` and `Disciplina`. These return the selected items as `DTOTurmas` and `DTODisciplinaDoProfessor`, or Nothing for users who aren't teachers.

For the year, I'd rather show the year's own designation than do sums on `Inteiro`. I'll look up the entry in `InovarDal.Store.Dados.AnosEscolares` whose `Id` matches `session.AnoLectivo.Inteiro` and use its `Designacao`. That lookup uses `First`, so it assumes the session year is always in the store. Whether that always holds still needs a look.

Layout: the lists sit in one row next to the label. I'll bring the header down to 40 pixels and move the label down a little so it lines up with the lists. The label, both lists and the two properties become public, so tests and the code that starts the window can inspect them. I'll set each list's `DisplayMember` to "Nome" before assigning its data source, so the items show their names from the start.

Edge cases: a teacher with no classes gets a null `Turma`. `FillDisciplinas` then binds an empty list instead of calling the service with a missing class. Rebinding the discipline list on each class change replaces the old items, so no disciplines are left over from another class. For admins the lists stay hidden and nothing is loaded. Separately, `Program` shows a `MessageBox` when the login is unknown, as well as writing to standard error. That modal box probably gets in the way of runs with no one at the screen, so I'll drop it and keep the error output and the return code of 1.

Tests should check that an admin does not see the class list. They should also cover a teacher login ("dt" in the test data). For that teacher the label should contain the name "João Pedro Ferreira" and the year "2026/27". The class list should hold exactly "8.º A" and "8.º B" in that order. `Disciplina` should come back as "Português" without the user touching anything, which proves the first fill happens.